The start page that lists recent videos misbehaves after its thumbnail grid is rebuilt. If a new video appears and the user comes back to the page, one tap on a thumbnail opens the trimmed-video preview more than once and stacks extra pages behind it. If the last video is deleted while the page is up, tapping the player throws. The page should open exactly one preview per tap, and it should fall back to its "no videos" state cleanly once nothing is left.

Today the grid-building code attaches Thumbnail_Tap to each image every time the grid is rebuilt. After several rebuilds, a single tap therefore fires the handler several times and navigates repeatedly. The fix is to detach Thumbnail_Tap before attaching it, which keeps one subscription per image. A flag or a one-time setup would also work, but the images are reused across rebuilds, so remove-then-add is the simplest guarantee. In the media tap path, a rebuild with no videos left sets _sortedVideos to null, and the unguarded Count() call then throws. It needs a null check before the count. Separately, the filePath is put into the query string unescaped, so a path containing '&' or '#' gets cut short. I am escaping it with Uri.EscapeDataString there, and the pages that forward the path need the same treatment.

The tests should pin down both behaviours. For the first, the test adds a newer mp4 after the first preview, presses back, and taps Image1. It then checks that the preview receives the newest file's path and that RootFrame.BackStack holds exactly one entry after the dispatcher goes idle, which would fail if the handler had been added twice. For the second, the test starts with one clip, deletes the file, and taps the Video element. It checks that the page stays on SelectRecentVideo with NoVideos visible rather than throwing.